This API controller, like several others in EntMvc.Core.Controllers.API, no longer builds. Its base controller expects an override of ProcessRequest taking a form collection and a display page, and some of its using directives refer to namespaces that are unused or no longer resolve. The controller should compile again without any change to how its existing API endpoints behave.

The controller currently does not override ProcessRequest(IFormCollection, ControllerConstants.DisplayPage). The compiler probably treats that member as abstract on the shared base, so this class and its siblings fail to build. The file also imports Utility.Standard.Dto.UIC.Auth, Utility.Standard.Dto.IrpServices and the Enterprise sub-namespaces of GenServiceLayer's IQuery and ICommand. Those imports are either unused or no longer resolve. One type the file relies on probably lives in EntMvc.Core.Models.API, which is not imported yet; that still needs a quick check.

This is a JSON-style API controller. It never handles posted forms with a display page, so there is no sensible behaviour to put in the override. I will implement it by throwing NotSupportedException. I could make the base method virtual with a default instead, but that changes the contract for every MVC controller that does depend on it. The same stub has to go into each API controller that inherits the base, and the stale imports in those files need trimming as well.

A test should confirm the project builds and that calling ProcessRequest on this controller throws NotSupportedException. The existing endpoints, such as the face-image method, should return what they did before.